The XML serializer in the data access utilities picks how to write each attribute by switching on bare integers for the PMS value representation: 21 for bulk data, 19 for a data object, 2 through 18 for the scalar and array types, and so on. Nobody reading the code can tell which case handles which type without looking up the numbers elsewhere, and a typo would go unnoticed. The code should name the representation types it handles while producing exactly the same XML output and leaving the bulk-data streaming behaviour unchanged.

Right now the method that writes a data attribute reads dataAttribute.PMSRepresentation into an int named vr. It bails out early when streamBulkData is false and vr equals 21. It then switches on vr. Case 19 recurses through OutputDataObject, case 20 walks an IDataObjectArray, and the odd numbers from 1 to 17 each cast to one scalar interface and write its value as a text node. The even numbers from 2 to 18 all go through GetStringValue(vr, attValue). Cases 0 and 22 write bytes as a CDATA section, and 21 calls WriteBulkData. GetStringValue has a second switch on the same even numbers, where each one casts to its matching array interface.

Nothing in the behaviour is broken. The problem is that the meaning lives only in the casts beside each number, so I have to infer that 14 is a double array because it casts to IDoubleArray. The two switches have to stay in agreement, and with bare literals there is nothing that connects them. That makes it easy to mistype a number or transpose two of them.

I plan to use the named constants on PMSValueRep: BulkData, DataObject, DataObjectArray, String, Int16, UInt16, Int32, UInt32, Int64, Single, Double, DataROID, the matching *Array names, ByteArray and ByteArrayForBinary. I will map each name from the cast that sits beside the existing number. For example, 15 becomes String because it casts to IString, 17 becomes DataROID, and 0 becomes ByteArray. Before I commit, I still need to check that these members are int constants with exactly those values. vr is declared as int, and C# case labels must be compile-time constants convertible to the switch type. If PMSValueRep is an enum, every label would need a cast, or the switch would have to be on a cast of vr, and that is noisier. Constants keep the int variable and the GetStringValue(int, ...) signature as they are.

There is another option: drop the number-to-type knowledge and dispatch on the runtime interface of attValue. That would change behaviour when the representation and the object disagree, and it would reorder how ByteArray and ByteArrayForBinary are treated. I want a rename that behaves the same, not a redesign. Leaving vr as an int also means the default branch still catches anything unknown, exactly as before.

There are some edge cases I need to check. The fall-through pair for 0 and 22 must stay grouped, with the "drop into" comment kept on the first label. The early return for bulk data must use the same constant as the BulkData case in the switch. Every array label in the first switch must have a matching label in GetStringValue, because a mismatch would silently produce an empty string there. If any two constants shared a value, the compiler would reject duplicate case labels, and that works in my favour as a check. I do not expect any other code to need changes, but I should search for other spots that compare PMSRepresentation against literals and convert them for consistency.

For tests, I would serialize a data object that holds one attribute of each representation, including a nested object, an object array, byte arrays of both kinds and bulk data. The XML should be byte-for-byte identical to what the current code produces. I would also run it with streamBulkData set to false to confirm that the bulk element is still omitted.